When the colour picker moves the hue slider to match a colour, the RGB text box gets rewritten by the slider's change handler, and the user's typed text is lost or replaced. Syncing the slider should redraw the square but leave the RGB text and stored colour untouched.

Right now, when the computed hue colorx differs from slider.Value, I assign slider.Value directly. That raises slider_ValueChanged, which redraws the colour square and also rewrites RGBText. Rewriting RGBText probably fires RGBText_TextChanged in turn, which would parse the text and store a colour. So a plain slider sync ends up overwriting what the user typed and committing a colour as a side effect. I want only the redraw to happen.

Inside the existing inequality check, I'll save RGBText.Text, detach RGBText_TextChanged, set slider.Value, put the saved text back, and reattach the handler. This way slider_ValueChanged stays unchanged for real user drags and still redraws. Adding a guard flag inside slider_ValueChanged is the other option, but it would touch every caller. Two things still need a look. Detaching and reattaching with new delegate instances depends on delegate equality, which holds here. If slider_ValueChanged throws, the handler stays detached. A test should check that RGBText keeps its text and no colour is stored when the hue changes, and that the square is still redrawn.